The walls on the stones in the "Stepping Stones" level have no test for who they kill. We want a test showing that a wall kills the snake when its head, or the top of its head, runs into it, while a tail part touching it does no harm. This guards the rule against regressions.

The lose tests cover hitting an ordinary wall, but nothing pins down how the WallHitter on "PlayArea2/Stone2/Wall" treats each part of the snake. The head carries a second collider under "Heads/SnakeHeadTop", so there are two head cases to check, plus the tail. I loop over both head variants rather than writing two near-identical tests. Each pass replays the level, eats three dots so a tail exists, and runs 150 frames to let the parts settle. I send OnTriggerEnter straight to the wall with each collider instead of steering the snake there, so the test doesn't depend on the level's layout.

The test should first assert that Tail[0] leaves Head.isDead() false. It should then assert that the chosen head collider kills, with a message naming which case failed. After each pass I call Continue() to reset for the next one. At the end it checks that no errors were logged. The same style of per-part tests is probably wanted for the finish gate, moving walls and pick-ups in this level too.